In the monitoring loop of the ixdalin driver's PostInitialize, several method-local variables carry a leading underscore (_monitoring_interval, _needGetFRDevices, _needGetFPDevices). In this codebase the underscore prefix marks instance fields, such as _events_receiver right beside them, so readers take these locals for shared state that lives beyond the method. That confuses anyone reviewing or changing the polling logic. I want these locals named in the usual local style, with the interval clamping, device-list requests and poll delays behaving exactly as they do today.

PostInitialize reads settings from root.Settings: login, password, events_receiver (stored in the field _events_receiver) and mon_int, which defaults to 5. The mon_int value goes into a local called _monitoring_interval. It is raised to 5 when below 5 and lowered to 10 when above 10, and each adjustment sends a sys info event. Two other locals, _needGetFRDevices and _needGetFPDevices, record whether the tree already has an FRDeviceUnit or a FingerprintDeviceUnit child, and both are passed to device.GetDeviceList. The interval also sets every Task.Delay in the loop: after a successful status update, after the auth-failure branch, and in both catch blocks.

The trouble is only in the names. A leading underscore next to a real field like _events_receiver suggests these values belong to the instance. Someone could reasonably think another method reads or writes them, or that they hold their value between calls. Neither is true: each is declared with var inside the method. Renaming them to monitoringInterval, needGetFRDevices and needGetFPDevices makes the scope obvious from the name. I considered the opposite fix, turning them into real fields, but nothing needs them outside this method, and widening state only to match a name would be the wrong way round.

The rename has to cover every use, or the method stops compiling. That means the declaration, both clamp checks and their assignments, the GetDeviceList call, and all four Task.Delay calls. The comments already speak of "the interval" in general terms and mention no identifier, so they can stay as they are. I should probably search the rest of the file for any field or parameter already called monitoringInterval or needGetFRDevices, since a clash would hide it or fail to build. I don't expect one, but it needs a look.

Behaviour must stay the same. A mon_int of 2 still becomes 5 and sends mon_int_lowest. A value of 30 still becomes 10 and sends mon_int_uppest. A value from 5 to 10 passes through unchanged and sends nothing. A null config still hits continue and skips the delay. Each delay is still the interval times 1000 ms. The device-kind flags are still computed once, before the loop.

Existing tests should pass without edits, because no observable behaviour changes. If a test covers this method, it should pin down the clamping at both ends, with one sys info event for each adjustment. It should check that the delay matches the clamped value and that GetDeviceList gets the two flags that match the child units present. That way, a slip in the rename that crosses the FR and FP flags would show up.